The "Test Merge Resolver" button writes its mock conflict files straight into real project paths under Assets/Scripts and Assets/Settings in the configured repository. This mixes test junk with the user's actual project files. Mock conflicts should go into a separate folder of their own in the work tree. Their content also needs to use the platform's line endings, so that the resolver screens match and rewrite them reliably when a conflict is resolved and the file is saved and staged.

Today `Write` takes a repo-relative path such as Assets/Scripts/PlayerController.cs, joins it with the repo path, creates the directory and writes the raw string. The raw string literal carries whatever line endings the source file was saved with, not necessarily Environment.NewLine. The resolver rewrites `MineContent` by `Replace`-ing an extracted conflict block with resolved text. Screen2 now saves that resolved block, and the other screen writes `_resolvedContent` to disk and stages it through LibGit2Sharp. Those writes land in real project files. Also, if the line endings on disk differ from what the screens produce, matches and saved text probably go wrong.

I'll change `Write` to take just a file name and always place it under a MockConflicts folder. That is simpler than keeping nested paths, and it keeps staging confined to one obvious folder. Before writing, I'll call `ReplaceLineEndings()` on the content so the text on disk and `MineContent` agree with Environment.NewLine. The test should assert that each `FilePath` starts with the folder joined with MockConflicts. It should also check that `MineContent` is unchanged by `ReplaceLineEndings()` and that it still equals the file's text.